When editing home facts on a property's details screen, a non-numeric value such as "four" typed into a numeric fact like Bedrooms can be saved as-is. It should instead be rejected with an error toast, and the bad value should not be stored. A later valid edit should still save and show on reopening.

Today the home facts save path accepts whatever is typed into homefact_value_edittext. The existing test only types "5" into the home fact, taps save_button and checks for the "Your home facts changes have been saved" message, the reopened values and no crash. So nothing pins down what happens with an invalid entry. Probably the value goes straight to the API, and either the server stores junk or the failure is swallowed. I want the save to check the input first. For a value that won't parse, it should show a "Error saving home facts" toast and not claim success. A non-numeric entry must not leave the field in a state that blocks the next valid save.

The test first types "four" and saves, then types "5" and saves again, then reopens the property. I'll split the device output on "\n> " and keep the chunks that start with "tap save_button". The first of those must hold the error toast and the second the success message. The reopened screen must still show Bedrooms with "4" as the stored value and "5" in the edit text. There must be no crash. The change in the app code, where the edited value is checked before saving, still needs a careful look.